Two skill effects in brabeza41 are meant to keep firing until eight shots are out, and they stop short. Step 109 (asp 109) fires two shots per target at frame 10 and should top up to eight, but with two shots it ends at five. Step 110 (asp 110) should send eight follow-up shots where its first shot lands, but its count is wrong. Both skills should put out exactly eight shots.

In the frame-10 branch, the top-up loop runs `j` from 0 while `j < 8 - this.lez.edg()`, and it adds to `lez` inside the loop. The bound shrinks on every pass. The existing comment says it plainly: starting from 2 shots, the loop runs three times and leaves 5. In the landing branch, the loop fills `lfa` but takes its bound from `lez` as `8 - this.lez.edg()`. So the number of spare shots depends on how many shots are still in flight, not on how many follow-ups `lfa` already holds, and the total is wrong. The fix I want is to start each loop counter at the current size of the list it fills and stop at 8. That way the bound never moves and the result is exactly eight. I prefer this to taking a snapshot of the count before the loop because it reads as "fill up to eight". The two stale comments go: the one that explains the shrinking bound, and the claim that `lez` must be removed later because the fill-up loop reads it. The removal still happens after the follow-ups, though.

The test should use a stage with two targets. For asp 110, it runs until the first shot lands and `lez` is empty, then checks that `lfa` holds 8 with exactly 2 aimed. For asp 109, it runs past frame 10, then checks that `lez` holds 8 with exactly 2 aimed. Each check looks at whether `fjg` is set. Afterwards the test resets the static `brabeza51` state.